The mouse-over preview popup emits broken HTML. The inner box's class attribute is followed by a stray `)` inside the tag, so browsers may misparse it and the popup can render or style wrongly. The markup should be well-formed, so the preview shows reliably with the PopupBodyBK styling.

The control builds the preview container as a string. It writes an outer div keyed by this.ID, which HidePreview uses to find it, and an inner div, Div_ViewPreviewInnerBox_ plus the ID. The inner div's opening tag ends with class='PopupBodyBK' followed by `)'>`. That is a leftover parenthesis and quote, probably from a copy of the onmouseout handler on the outer div. Lenient browsers may turn it into a junk attribute, and stricter parsers or scripts that read the element could stumble on it. The fix is to end the tag right after the class value and leave the IDs, the classes and the outer div's handler as they are.

A similar stray `\"` on an image src appears in the change-management markup, so this is part of a sweep for malformed strings. There is no reason to restructure the builder. A test should render the control and check that the output parses and that the inner div has exactly the id and class attributes.